Two problems with recognition colours. A plain colour with a line separator after the comma, such as "000000-000000,|", should make OCR join text lines with that separator, but the separator is ignored, so "AB" and "BA" do not come out as "AB|BA". Loading a saved parameters file also accepts a colour the session cannot read, or a multi-result search section the search dialog cannot hold. Such files should be refused with a clear message and leave the current settings unchanged, so they do not fail later in some confusing way.

UsesAdvancedColor decides whether a colour goes through the RecognitionOptions overloads, which the session's managed mask evaluates. Today it looks only at the part before the first comma and checks for "b@", '#' or '.'. So "000000-000000,|" counts as plain. It is sent to the other overloads, and those never read what follows the comma, so the separator is lost. I'll treat any comma in the colour as advanced. A comma means there is something after the rule, and only the managed path reads it. Parsing the tail to check that a separator is really there would add little. A trailing comma with nothing after it only costs the slower path. The doc comment should say this too.

ApplyParameters already rejects bad similarity, gaps and line height, but it copies loaded.Color into colorInput and never checks it. I'll run the colour through ValidateSearchColor, which probably already serves the search dialog, and turn its ArgumentException into InvalidDataException so callers see one kind of failure. Search may be null, meaning no search was run. If it is present, Mode must be 0–3, Direction 0–8, Similarity within similarityInput's Minimum and Maximum, and Color, Offsets, Text and Delta must not be null. All these checks run before any field is assigned, so a rejected file changes nothing.

Tests should cover these cases. An unreadable colour like "ZZZ" throws. A search section with Direction 9 throws. A valid search section applies. wordRowGap stays at its earlier value after the failures. OCR with "000000-000000,|" on a two-line image returns "AB|BA".